The PLC conversion helpers, such as turning an area or bucket number into a padded hex word, currently live only under AutoWeighingSystem.Common. They are moving to a shared top-level Common namespace so that other projects and tests can use them. The manual controls that write AreaNo and BucketNo to the PLC must keep building and sending the same values after the move.

This control imports AutoWeighingSystem.Common. It builds the AreaNo and BucketNo entries of ArgsList with new AutoWeighingSystem.Common.Function().Convert10To16(value, 4), which gives a four-digit hex word, and sends them with WriteMixedData and CommandCode.ContactWrite. Once Function sits in a top-level Common namespace, both the using directive and these fully qualified names have to point there. I qualify the calls as global::Common.Function rather than plain Common.Function. The code is inside namespace AutoWeighingSystem.UserControls, so a bare "Common" could bind to an enclosing AutoWeighingSystem.Common or another nested Common, if one still exists. global:: removes that ambiguity.

The sibling control that writes the same registers with SingleBitWrite needs the same edit. So do other references to Mtd and Log. Where Common.Log.LogType is still written unqualified, that code needs a look. A test should fix the word format on the new Function: padding to the width (26 at 4 becomes "001A"), negatives as two's complement ("FFF3" for -13), and the reverse conversion back to signed values.